Number boxes that show a setting as its stored value plus one, with no "off" value, save the wrong number when edited: the value written back comes out one higher than intended. Editing such a field should store exactly one less than what is displayed, so the value survives a round trip.

When a numeric control changes, the handler reads its registered parameters (bitmap, oc_style, mask, l_shift) and adjusts the displayed value before shifting it into place. Only oc_style gets a correction: 0 becomes 0xFFFF, and anything else is decremented. FillNumericUD_NOFF displays stored+1 with no off value. Its controls should be flagged with oc_style2, but the filler currently registers that flag as a copy of oc_style. The handler also never reads oc_style2, so these controls write the displayed number unchanged and drift up by one. I fix both ends. The filler sets oc_style2 to true, and the handler reads it and decrements. I make the check an else-if, so oc_style still takes priority and a control with both flags is never decremented twice.

The one edge case is a displayed 0. A plain decrement would give −1, so I still need to check that every NOFF control's minimum is at least 1. A test should set a NOFF box to N and check the stored bits equal (N−1) shifted by l_shift within the mask. It should also check that reloading shows N again, and that plain and oc_style controls behave as before.